Push notification registration skips the network call when the serialized installation already appears in the secure store. That serialized form includes the registration's creation timestamp, so any new timestamp makes the check miss and the same installation is registered with the push service again. The skip should depend only on tag, handle, hash and platform, while the service still receives the creation time.

Today the installation object is built with CreatedDateTime already set from registration.CreatedAt. In both registration paths it is serialized with JsonConvert, and the code checks whether registrationInStorage contains that string. Because the timestamp is part of the string, a re-registration of the same tag, handle, hash and platform with a different CreatedAt never matches. It goes out to RegisterPnsHandleAsync again, and the stored concatenation keeps growing. The existing comment even claims the timestamp is part of the identity being matched, which is exactly the behaviour at fault.

My fix is to stop setting CreatedDateTime in the builder. Each path serializes first, runs the Contains check, and only then assigns registration.CreatedAt before calling the API. I considered keeping the assignment and leaving the date out of serialization. That would also change what gets sent, so I prefer ordering the statements instead. Both callers have to change: the path with the retry comment and the path that saves under the second key. I also update the comment. One caveat is that entries stored before this change contain timestamps, so they won't match and will re-register once. A test should show that two registrations differing only in CreatedAt make a single API call, and that the payload sent carries CreatedDateTime.